In the gain/loss report grid, the folio link is built from hard-coded cell positions: column 1 for the folio number, and 16 for the hidden folio ID. If the report's column layout changes, the link quietly points at the wrong folio. The link should follow the grid's column definitions so it always carries the correct folio ID.

Right now the branch that turns the folio cell into a link reads grdGainLossReport.Rows[j].Cells[1] as the visible folio-number cell. It builds the FolioLedgerReport.aspx URL from Cells[16], held in a local folioIDColIndex. A comment says 16 is ReportGridField.FoliID, but nothing enforces that. If the enum or the result columns are reordered, the link sends whatever sits at 16 and nothing fails. The fix is to index by (int)ReportGridField.FoliNumb for the displayed cell and by (int)ReportGridField.FoliID for the URL. I drop the local and shorten the comment.

I could read the ID by key with Cells.FromKey("FoliID"), as the portfolio grid does. But casting the enum matches the fund-performance page and the positional scheme this grid already uses. I still need to confirm that FoliNumb really maps to column 1 and FoliID to 16 in this grid's enum. A test should check that a row's link carries the FoliID value, not the folio number. The title text stays as it is.